The player action kinds were renamed to match the names the action hub now uses: Undocked, CommZoneLeft, ActionRejected, DockBrakePrompt and others. The action signal player still refers to the old names, so it no longer lines up with the events it receives. It needs to react to the renamed kinds with the same behaviour as before. That covers the brake-warning reset on undocking or leaving the same station's approach, the per-request refusal throttle and the brake-prompt throttle.

OnAction does three things keyed on the event kind. It closes brakeApproachOpen when the player undocks, or on a station event for the same sector and station (checked through SameApproach). It drops a refusal when RefusalTooSoon says the same RequestKind was refused too recently. It drops a brake prompt when BrakePromptTooSoon matches the same sector and station. Once an event gets past every check, it stamps lastByKind, lastRefusalByRequest and the brake sector and station. All of these comparisons still use Undock, StationProximity, RequestFailed and BrakePrompt. The cue mapping already switches to Undocked, CommZoneLeft, ActionRejected and DockBrakePrompt, so this file has to follow.

The mapping is mostly one to one, but the reset that opens a new approach is the case to read closely. It becomes "left the comm zone of the same approach", which is the same kind the cue mapping plays as a soft refusal. I keep the SameApproach guard, so leaving some other station's zone does not clear the warning restriction. The order stays as it is: the approach reset runs before the AudioUnlocked check, and timestamps are written only after every throttle passes. A test should cover three things. Undocked, and CommZoneLeft with matching sector and station, both re-allow a DockBrakePrompt, while CommZoneLeft for a different station does not. Repeated ActionRejected events with the same RequestKind inside the interval stay silent, while a different RequestKind still sounds. Other places that switch on PlayerActionKind probably need the same sweep.